The address-label form for packing lists closes even when something goes wrong. If the weight is invalid or the label print service returns an error, the message appears in the info label, but the form still goes on to set the packaging and close. The user never sees the message and has no chance to correct the input. The count fields for Epal, Kolli and Einweg also accept shifted digit keys, which type symbols rather than numbers. The form should stay open with its error message whenever a step fails, and the count fields should accept only real digits.

Both button handlers call SetGewichtEtikettenKolliPallette and then SetVerpackung, and they close the form when SetVerpackung succeeds. The first handler ignores the result of the weight step completely. In SetGewichtEtikettenKolliPallette there is a branch that writes sMsg.Message to laInfo, but it falls through instead of reporting failure, so the caller sees success. The second handler writes the error from CreateJobexecparameterForPrintingAdressetiketteWithDruckerNrFromLadeliste to laInfo and then carries on. When its outer check fails, it also drops through to SetVerpackung. In every one of these cases the message is written and the form then closes over it.

My approach is to stop at the first failing step. SetGewichtEtikettenKolliPallette returns false from that error branch. Each handler returns when that call fails, when the print service result is not ResultOK, or when the outer check fails. Only a clean run reaches SetVerpackung and Close. I keep the existing laInfo text as the feedback rather than adding a dialog, so the message stays visible and the user can correct the input and press the button again. The hotel variant of the form has the same structure and needs the same early returns and the same shift handling.

For the count fields, each KeyDown handler sets a nonNumberEntered flag that KeyPress probably uses to reject the character. The flag checks the key code and lets the main-row digits, the numpad digits and Back through. Shift+D2, for example, passes that check but types a symbol, so I also set the flag when e.Shift is true. That rejects shifted Back as well, which is acceptable. Tests should drive KeyDown and KeyPress and assert that a plain digit is accepted while a shifted one is refused. Another test should click the print button with an invalid weight or a failing service and assert that laInfo shows the message and FormClosing never fires.